The intellisense search logic types are confusingly named. The shared base for pin-info and function-block-instance searches reads like a concrete search implementation, and the default search kind is called "Normal" when it really means the graphic-language (FBD/LD) search. I want the naming to state plainly which type is the common base and which logic is the graphic-language one, with wizard behaviour unchanged.

Today the instruction wizard setup declares three locals as IntelliSenseSearchLogic. For FBD or LD it builds an IspGraphicLanguageSearchLogic, and for ST a StructTextSearchLogic, then hands that to SetPinInfoSearchLogic. Then, for every language, it builds a FunctionBlockInstanceSearchLogic and passes it to SetFbInstanceSearchLogic, sets POU and binds the events last. The concrete classes stay as they are. Only their common base is getting a name that says it is a base, so these declarations have to follow it. I could switch them to var and drop the type name, but I keep the explicit base type because it documents that the wizard setters take the abstraction, not a particular language's logic. Along the same lines, IntelliSenseSettings gets its default searchLogicType changed from Normal to IspGraphicLang.

Outside this method, SetPinInfoSearchLogic and SetFbInstanceSearchLogic probably declare their parameters with the old base name and must accept the renamed one. Every other place that refers to the old type, or to SearchLogicType.Normal, still needs a look so nothing is left pointing at the old names. Tests should show that FBD and LD get the graphic-language logic, ST gets the structured-text logic, the function-block-instance logic is set for every language, and IntelliSenseSettings built without a search kind ends up with IspGraphicLang.